This is small cleanup of tidy-up leftovers in TcpTester's form code, and behaviour should not change. The status-log line ends with a stray double semicolon. The paste-splitting code uses an unhelpful temporary name, txt00, where a name saying what the string holds would read better. Cleaning these up makes the code easier to maintain.

The log routine builds sLog by putting the timestamp and message in front of txtStatus.Text, then trims the result against txtStatus.MaxLength. The statement ends with an extra semicolon, which is an empty statement. It is harmless, but it looks like a mistake, so I will drop it. In the paste handler, each line has "-", ":" and space replaced with tabs before it is split into cells. The intermediate string is called txt00, which tells the reader nothing. I will rename it to tabbedTxt, since it is the line with every separator turned into a tab. I'm renaming it rather than folding the Replace chain straight into Split because a named step keeps the separator handling readable.

Both edits are local. The variable is used only on the next line, and the log logic, including the MaxLength trimming, and the paste handler's blank-line skip are untouched. The helper that wraps GetHexStrByByteArray is getting the same kind of tidy-up elsewhere. A test only needs to confirm that pasting "41-42", "41:42" and "41 42" still gives two cells each, and that blank lines are still skipped.